The label logic in NavigateDeploy compares `field.DeployType` against bare numbers (11 and 5), and the mining check passes values through one-shot temporaries. This makes it hard to see which deploy kinds get a label. Please make the PvP-owner and captured-mine label branches readable by deploy kind. The behaviour in game must stay exactly the same.

Today the label setup branches on `field.DeployType == 11` to show the PvP owner's name and level, and on `== 5` to show `MiningStarInfo` when `CheckMining` returns true. Other types hide the label. The comment above explains what 11 and 5 mean, but the condition itself does not. `CheckMining` also stores `field.mMiningStarID` in a local `num` only to compare it once against `mdf.ID`. The caller does the same with `flag` and `text`. I want the deploy kinds named at the comparison through the existing `DEPLOY_TYPE` enum: `SPACE_PVP` and `MINING`, cast to int because `DeployType` is compared as an int. I also want the single-use locals inlined.

The risk is that the enum values might not match. I still need to confirm in `DEPLOY_TYPE` that `SPACE_PVP` is 11 and `MINING` is 5. If they differ, this quietly changes which deploys get labels. I'm not adding constants to this class, because the enum already exists and a second source of truth would drift. Everything else stays as it is: the `capturedMining > 0` guard and the else branch. A test should confirm that a type-11 deploy shows the formatted name and level. It should also confirm that a type-5 deploy matching the captured mine shows the mining string, and that other types still hide the label.